The error code for a missing ServiceConfig.xml carries a misspelled name in the launcher, "Confg" instead of "Config". It reads like a typo every time someone meets it, and it makes grepping for "ServiceConfig" miss it. The worker launch and stop paths also hold the matching slave node in a local simply called `find`, which reads like a verb and hides what the value is. I want the constant spelled correctly and that local given a descriptive name, with no change in behavior. The numeric return codes and messages should stay exactly as they are.

Three methods in the view model look up ServiceConfig.xml and, when the path is null, add the message "Failed to find ServiceConfig.xml" and return `Error.ServiceConfgXmlIsNotFound`. That constant lives in the small internal static `Error` class, with value 1 next to `UnknownError` at 999. The name is a plain typo. Because `Error` is internal, renaming the constant only touches this assembly. It is a compile-time const, so every reference has to change together, or the build breaks. I rename it in the `Error` class and at all three return sites. The value stays 1, so any caller that checks the exit code sees the same number.

In the launch and stop methods, when `listenPort` is non-zero, `slaveNodeList.Find` looks for the node whose `ListenPort` matches. The result goes into a variable named `find`. It is then null-checked, which returns 2 with a "Failed to find slave node" message. After that it is passed to `new Worker(...)`, and in the launch path it also supplies `WorkerProtocolVersion` for a log message. Naming a node after the method that produced it reads badly, especially next to `Find(...)` on the same line. I'm calling it `foundNode`, which says both that it came from a lookup and that it is a slave node. I considered something like `slaveNode`, but `foundNode` keeps the null check self-explanatory.

Nothing about control flow changes. The return codes stay the same: 2 for a missing node, 0 or 3 from `Launch` or `Stop`. The message strings and the `Worker` construction stay the same too. I'm not touching the `else` branches or the localized-settings path in the first method beyond the constant name. I should still search the project for any other use of the misspelled constant, in case something outside these methods refers to it. Any use would fail to compile after the rename, so the build will catch it.

Since this is purely a rename, a test should pin down behavior that must not move. A missing ServiceConfig.xml should still return 1 from each of the three entry points. An unknown listen port should still return 2 with its message. If such tests already exist, they should pass unchanged. A successful build confirms that no reference to the old name remains.